Several SHX and big-font rendering problems show up together. A shape is not found when the font is given by name: the match fails on case or on whether the name has an extension, and a stored name without ".SHX" can throw. Shapes are sometimes drawn with the wrong geometry. Extended big-font glyphs that reference subshapes render wrongly or fail. Bold and italic styling is applied only to the fallback "?" glyph, never to the real character. Shape lookup by font name should be reliable, the correct shapes should be drawn, and styling should apply to all text.

Start with the font-name match in the shape search. It currently compares `shxFont.Name.Substring(0, shxFont.Name.ToUpper().IndexOf(".SHX") - 1)` to `fontName`. That has three faults. The `- 1` drops the last character of the base name, so a correct name almost never matches. If the stored name has no ".SHX", `IndexOf` returns -1 and the length becomes -2, which throws. The comparison is also case-sensitive and expects `fontName` to be bare. I'll compare `Path.GetFileNameWithoutExtension` of both sides, upper-cased. That also copes with a directory prefix on either side. It does mean two fonts with the same base name but different folders now match each other, which seems acceptable for a lookup by font name.

In the two shape-drawing loops, `source.DrawShape` is given `(ushort) shapeIndex`, which is the position in the loop. Everywhere else `DrawShape` is called with a character code (`code`, `63`), so it expects a shape number, not a list index. That is why the wrong geometry appears whenever numbering is sparse or unsorted. The record already carries `record.shapeNumber`, so I'll pass that. I should check that `record` in both loops is the entry at `shapeIndex` and that `shapeNumber` is already a `ushort`.

The extended big-font subshape case has the opposite mismatch. It reads a subshape number from the byte stream and passes it straight to `ParseExtendedBigFontShape`. Judging from how that routine works, it takes an index into `shapes` and reads that entry's bytes. I'll resolve the number with `IndexOfShape(subShape, false)` and return false if it is not found, the same as other parse failures here. If the target's `shapeBytes` is still null, I'll load it with `ReadBigFontShape` first, since big-font shapes appear to be read lazily. I should check that `IndexOfShape` with `false` does a plain lookup and that `ReadBigFontShape` takes an index. A subshape that refers back to itself would still recurse; that is unchanged, but worth noting.

In the big-font text loop, the first `DrawScaledShape` and `DrawShape` calls pass `false, false` for bold and italic. The fallback draws of glyph 63 already pass `isBoldFont, isItalicFont`. As a result, a styled string shows plain glyphs and only a missing character comes out styled. I'll pass the flags on the primary calls too, so both paths behave the same.

Tests should cover:
- a lookup by "name", "NAME.shx" and a name without an extension, all finding the font and none throwing;
- a font with sparse shape numbers, where the drawn outline matches the requested number;
- an extended big-font glyph with a subshape whose bytes are not yet loaded, and with a subshape number that is missing, which should return false;
- bold or italic text, checking that the primary glyph's vertices differ from the plain rendering.